When login or account activation fails and the server sends back an error body that is not JSON (an HTML error page, for example), callers get a raw JSON parsing exception. They should get the usual Arabic fallback failure message, so the failure is shown consistently.

In both failure branches, the login one and the activation one, the code deserializes the response body into `ErrorResponse` and then throws an `Exception` whose message is `errorResponse?.Message`, or a fixed Arabic fallback when that is null. The null-coalescing already covers an empty object or a missing message. It does not cover a body that is not JSON, because `JsonSerializer.Deserialize` throws `JsonException` there. Nothing catches that exception locally, so it escapes to the caller in place of the intended message. The existing comment in the login branch already states this.

I will declare `errorResponse` as nullable and wrap only the deserialize call in a try that catches `JsonException` alone. The existing `??` then picks the fallback message. I keep the catch narrow so that unrelated errors still surface.

Tests should send a non-JSON error body to each method and assert the matching fallback text. A JSON body with a `Message` should still be passed through unchanged.

Other service methods with the same pattern probably need a look.